When a scan fails with an error such as an empty document tray, ScanImage throws but leaves the scanner device open. A later scan then runs against a device that is still open. A failed scan should leave the device closed, the same as a successful one.

Right now, when ScanImage hits an error state, it gets the message from GetErrorMessage and throws straight away. That skips the USEASY.USE_Exit call further down, so the device stays open. The existing comment even says so. The current test Exitscanner_ClosesTheDeviceThatAThrowLeftOpen depends on this: two throwing scans in a row, and only Exitscanner closes the device. I'll call USE_Exit(USE_OKAY) just before the throw. A finally block would be the other option, but it would also cover the success path, which already closes the device, and it could change the order in that path. So the targeted call keeps things simple.

For tests, the empty-tray test keeps its assertion on the exact message "No Documents in track, Please fill the document tray and re-scan it." and adds a second check. The next ScanImage should find the scanner closed and return an empty result. The Exitscanner test no longer needs the two throwing scans. It becomes init, exit, then an empty scan.